The alert procedure tests cover only the dashboard's per-category alert summary. The orchestrated threshold checks that the job runner executes through USP_ORCHESTRATE_SERVER_ALERTING_CHECKS are not exercised at all. A regression there could stop real alerts from being raised, or raise false ones, and nothing would catch it. I want a test showing that the orchestrated run raises a disk-drive alert for a server whose free space is below its configured threshold, and raises none for a server with plenty of room.

AlertProcedureTests currently checks usp_analyseAlert_Notifications_details, which returns each category's cause and remedy, and includes a category that has no master row. Nothing calls the procedure the job runner uses for threshold evaluation. I'll add a fact to this class and widen the class summary so it names both procedures.

The test needs its own fixture rows so it doesn't depend on shared data. I'll create two fresh job GUIDs. Each gets an AlertMe row that isn't deleted and a DISKDRIVE threshold definition with Parameter1 set to '15', Parameter2 set to 'NOT_REQUIRED' and ThresholdRequired set to 1. Each also gets an Alert_ServerDiskSpace reading for drive C: with a 100 GB size, one at 10% free and one at 80% free. The procedure probably compares Space_Free_Percentage against Parameter1. I'll set Free_Space_GB to the same value so a check on either column gives the same result. The two values sit well on either side of 15, so the test doesn't rely on whether the comparison is strict or inclusive. Each server address is made unique by appending the job id, in case the procedure looks things up by address.

I'll run the procedure with no arguments, which means it evaluates every job, including any rows other tests have left behind. For that reason I'll count alerts per JobID in Alert_Session_Data_Found, filtered to ThresholdCategoryName 'DISKDRIVE', rather than counting the whole table. The assertion expects exactly one alert for the full server and zero for the roomy one, and I'll compare both in one tuple so a failure shows both counts at once. Requiring exactly one also catches the check firing twice. I still need to confirm the procedure's time-window filter accepts a reading stamped with GETDATE().